In battle debug mode, the action flow can stall when an action finishes immediately during its execution: the flow never advances to the next action. Debug stepping should keep working for actions that complete instantly, just like for actions that take time.

The flow already subscribes `Action_Finished` before calling `currentAction.Execute()`, so an action that finishes at once still raises `Finished` with a listener attached. But in `DebugConfig.BattleDebugMode`, `readyForNextAction` is set to false only after `Execute()` returns. `Action_Finished` probably sets that flag back to true. For an action that completes synchronously, the true is written first and then clobbered by the false, so the flow waits for a finish that has already happened.

The fix is to clear `readyForNextAction` before `Execute()`, right after the subscription, and still only under the debug-mode check. The `currentActionInfo` and `nextActionInfo` strings stay after execution inside their debug block. Clearing the flag any later would repeat the same race. A test should run debug mode with an action that finishes inside `Execute()` and check that the flag ends up true and that the next action can proceed.